The document class that holds drawings no longer builds. Its imports treat the shared math helpers as a namespace, and the call that binds each drawing to its owning document uses a name the drawing classes probably no longer offer. It needs to compile again, and drawings must still be bound to their document before anyone is told a drawing was selected.

The file imports MelmeNia.Core.MathUtils with a plain using directive. Other code calls MathUtils.MoveByOffset_New and MathUtils.GetBoundingBox, so MathUtils is a class in MelmeNia.Core, not a namespace, and that directive does not compile. This file probably calls the helpers without the class prefix. A static using keeps those calls valid, which is simpler than qualifying every call. I still need to check that the static import does not make any name ambiguous with members of this class or of the other imported namespaces. When drawings are added, the loop calls oDrawing.Initialize(this). The binding step appears to be named SetDrawingDoc now, so I switch to that, and I should confirm that it takes the document and does the same work.

The comment requires that binding happens before SelectDrawing fires the change event. I keep the call in the same place, ahead of the insertion into m_diDrawings. A test should add or load a document with several drawings. It should assert that each drawing already refers to this document by the time the selection-change subscribers run, and that the drawings are keyed by p_sDrawingId.